The column-mapping window still prompts through the old English-only confirmation dialog. That covers the missing-RowVersion prompt, the non-binary RowVersion warning, and the per-role data-type warning. Other screens, such as the commit confirmation, already use the shared WPF confirmation window. These prompts should look and behave the same way, with one confirmation dialog used across the add-in.

In this mapping window, three paths ask the user to confirm by calling EnglishConfirmationDialog.Show with an owner, a title and a message. The first fires when _supportsRowVersion is set and RowVersionColumn is blank. The second fires when the chosen RowVersion column's DataType isn't "Byte[]". The third, the per-role check, builds a "{role} Warning" title and passes WpfDialogHost.AsWin32Owner(this) as the owner. Meanwhile the commit flow already calls ConfirmationDialogWindow.Show, and the primary-key review prompt is moving to it in the same change. Keeping this window on the older dialog would leave two differently styled confirmations in the product.

I'm swapping the call target in all three places. Owners, titles, message text and the boolean handling stay exactly as they are. I'm not adding a wrapper or an adapter, because the call shape already lines up. I still need to check how the trailing arguments in these calls bind, since the commit path passes confirmText and cancelText by name. Once nothing references EnglishConfirmationDialog, it can probably be deleted. A test should confirm that cancelling the missing-RowVersion prompt still blocks saving, and that declining a type warning still rejects the selection.